The rune types are being renamed across the game to a new theme: EARTH becomes MACHINE, FIRE becomes DRAGON, WATER becomes DEVIL and WIND becomes ELEMENTAL. The skill classes still refer to the old elemental names in both code and doc comments, so they no longer match the rename and will not line up with the rest of the project. Every skill in this group (2401, 2402, 2403, 2410 and the others) should use the new names while behaving exactly as before, with the same buffs, silence, immunity rules and power.

Skills 2401, 2402 and 2403 pick their rune by assigning `byRuneType` before calling `base.ApplySkill()`, since the base applies the buff using that value. Skill_2401's thorn buff is keyed to EARTH. Skill_2402's conditional power reduction and Skill_2403's silence are both keyed to FIRE. Skill_2410 sets `byRuneType` to EARTH in `ApplyBuffForSkillCost`, then sets `isImmune` to true unless the opponent's `HenchType` equals that rune type. It then computes `CurSkillPower` as `att * (int)Factor`, so the fraction of Factor is dropped. The comments repeat the old names, so they will drift too if I leave them.

I am doing a straight one-to-one swap of each enum reference (EARTH to MACHINE, FIRE to DRAGON), and I am updating the comments at the same time. I am not keeping the old names as aliases on `SkillData.RuneType`. Aliases would leave two vocabularies in the code, and the other skill files in this rename get the same direct substitution. The ordering with respect to `base.ApplySkill()` stays untouched, and so does the truncating cast in 2410. Changing the cast would alter balance, which is not part of this task.

The risky part is Skill_2410's check, which compares a `HenchType` against a `RuneType`. That only keeps working if the renamed enum members keep their underlying values and hench types are renamed consistently. Anything serialized by name, such as assets or data tables, probably needs the same update, and that still needs a look. A test should pin each skill's rune to the same underlying value it had before. It should check that 2410 is non-immune only against a MACHINE opponent. It should also confirm that the power stays `att * (int)Factor`, for example 50 for att 50 with Factor 1.8.